In UI_QuestOverview, the local flag that records whether any of the three quest catalogs can hand out a quest is named `noti`. The name does not say what the flag means, so readers have to trace it back through the checks to see that it drives the new-quest icon. Give it a descriptive name. Behaviour must not change.

Right now the level-data loading method starts a boolean `noti` at false. For each of the three LevelQuestCatalogs entries that is not null, it loads that entry into its quest bar and sets the flag if CanGetQuest() returns true. Later, if NewQuestIcon exists, the flag decides whether the icon is activated. The comment above the flag already explains its purpose, but the name itself says nothing and reads like an abbreviation of "notification". That hides the real meaning: at least one quest can be taken right now.

This is purely a rename. I'll call it `questAvailable`, which matches the comment and reads naturally in the `if` that controls the icon. The flag is local, so only its declaration, the three assignments and the one read change. Nothing outside this method can depend on it. I'm keeping the repeated per-catalog blocks as they are; folding them into a loop would be a behaviour-adjacent refactor this task doesn't call for. Whatever current tests or manual checks cover the icon visibility should give identical results.